When a released production order's bill of materials has a negative line, that line is a by-product. For example, an order for 12 whose BoM has 1 of a material and -2 of a by-product will produce 24 of the by-product. MRP has been ignoring that output. It booked 0 supply and recommended buying 24 to cover a later sales order for the by-product, so planners get purchase suggestions for stock that production will already deliver. MRP should count the by-product of a released order as supply and make no recommendation in that case. We also need a test so this does not break again.

The existing planning tests build items, trees and orders through the DI API and then run `RunMRPForScenario`. They check the rows written to `@BXPORDERRECOMMENDATION`, as the test just above this one does. I don't see a case where a released order's component line carries a negative quantity. So nothing guards whether MRP treats that line as demand, ignores it, or books it as supply. The failure we want to rule out is the one described: 0 booked and 24 recommended for purchase. That means releasing the order contributed nothing for the by-product.

I'm writing this as an end-to-end scenario rather than a unit test on the booking routine. The bug is in how the released order's WOR1 rows reach the MRP netting, and only a full run covers that path. I create three items named from `myProducts.Planning.Key`: the product `Q…`, the material `C1…` at quantity 1 and the by-product `C2…` at quantity -2, all in warehouse 01. I add the tree, then a production order for 12 in status `boposReleased` due in 10 days. `AddSalesOrderAndScenario` adds a sales order for 24 of the by-product and the scenario. The docstring expects that sales order to be due later than the production order, and I should check the helper actually dates it that way.

After that, some data has to be adjusted in SQL. I set `U_BXPRowTy` on the order's WOR1 rows to `VVBOMRowTypeEnum.Material`, since the released order's rows probably don't get our row type when they are created through the DI API. I mark the product as make (`PrcrmntMtd = 'M'`, `U_BXPPlaningSys = 'M'`). I mark the by-product as buy (`'B'`), so any shortfall shows up as a purchase recommendation. I also widen the scenario's `ItemsCodesTo` to the product code so the item range reaches every item involved. The negative row keeps the Material row type, so the netting code has to recognise the by-product from the sign of the quantity alone. I still need to confirm how the booking code reads released-order rows.

The numbers make the edge case sharp. 12 × 2 is exactly 24, so correct netting leaves zero shortfall for the by-product. If the line were treated as demand, or read without its sign, a recommendation would appear. Keeping the sales order after the production order's due date avoids a timing shortfall that would muddy the result.

The test asserts that the MRP run returns true and that no recommendation row exists for the by-product. That is the observable symptom. It does not check the booked supply quantity itself, which is acceptable for a regression guard. No other code changes here. If the assertion fails, the fix belongs in the MRP booking of released orders, not in this test.